Zombie voice and eating sounds never play the last clip in their lists. The final entry in zombieVoice and in zombieEating is silently skipped, so one recorded sound per list is wasted and the variety is smaller than intended. Every clip in each list should be able to play.

Right now SetVoice and SetEating pick a clip with Random.Range(0, Count - 1). The integer overload of Unity's Random.Range excludes its upper bound, so subtracting one drops the last index from the pick. The existing comment even says the last clip is never picked. The fix is to pass Count as the upper bound, which gives every valid index from zero to Count - 1 an equal chance. I won't clamp or use the float overload, because the exclusive int bound is exactly what indexing needs. The comments should change to say that every clip can be picked.

There is an edge case. With the current code, a list with a single clip calls Random.Range(0, 0), which returns 0. With Count as the bound it still returns 0. An empty list throws either way, so nothing changes there. The zombieAttack pick has the same off-by-one in the other PlayerController file and gets the same fix. The timing is untouched: the Random.Range(5, 15) wait before isVoice is set again stays 5 to 14 seconds. A test should show that, over many draws, the index returned for each list reaches Count - 1 and never goes outside the list.